Merging a duplicate customer into the main one breaks when the duplicate has a lot of sales. The sales are loaded into fixed lists that hold 999 entries, and nothing stops the load at that size, so a customer with more than 999 matching sales writes past the end of those lists and the merge fails partway through. Every sale of the duplicate, however many there are, should be moved to the main customer. Only after that should the descriptions and dependents be moved and the final step run on the duplicate code.

Today, in the routine that moves the duplicate's sales, cursor W01HU3 is opened with AV28Ec and AV48CRCliCod. Every row it returns is copied into arrays such as AV65V_CMEmpCod, indexed by AV47Idx. The while loop checks only the cursor status. The existing comment already says the index is unbounded, so row 1000 writes past the 999-slot arrays. After the cursor closes, the code works through what was loaded. It then moves on to the alternate descriptions (S142), the dependents (S152) and pcr17d on the duplicate code.

Making the arrays bigger only moves the limit. I would rather keep 999 and process the sales in batches. I need an offset, AV98Ini, that records how many rows earlier batches have covered. Before loading, I step the cursor forward that many rows with readNext, counting in AV99Lid. The load loop also stops when AV47Idx reaches 999. Right after the loop, I store in AV100Mais whether the cursor still has rows: "S" if its status is not 101, otherwise "N". When the batch is done and AV100Mais is "S", I add 999 to AV98Ini, call S112 and then S122 again for the next batch, and return. That way the descriptions, dependents and pcr17d run only once, after the last batch. When no rows remain, I reset AV98Ini to 0 so a later merge starts from the beginning. I am probably right that S112 prepares state for a new pass, but I still need to check what it resets.

Exactly 999 rows is the boundary case. The loop stops on the index, but the last readNext has already set status 101, so AV100Mais is "N" and there is no empty extra pass. The skip also assumes that rows moved in earlier batches are still returned by W01HU3 in the same order. If moving a sale changes the fields the cursor filters on, skipping AV98Ini rows would jump over sales that were never moved. I need to check the cursor's conditions before relying on this.

A test should cover a duplicate with fewer than 999 sales, exactly 999, exactly 1998, and one more than 1998. Each case should confirm that every sale ends up on the main customer, that nothing is written out of bounds, that S142, S152 and pcr17d run once, and that AV98Ini is back to 0 at the end.